When a player logs in while the device has a network but the game server does not answer, the game does not show a clear login error and clear the loading indicator as it does for "no internet". It should, and a test should prove it.

Today the login test only covers the offline case. With internetReachability set to not reachable, verificarLogin shows "Sem Internet" in erroLoginTitulo and hides loading. The case where the network is up but the server is unreachable goes untested. I want it to end with an "Iniciar Sessão" error title and no spinner. To reach that path, the test harness needs to point the game at a server of its choosing. Routing requests through http_proxy is indirect, so the harness in Partida should set the server address directly. I still need to check that the game reads the address that way and turns a failed request into the login error.

In the test I set reachability to LAN so the offline branch is skipped. I fill in username and password so a request is actually sent. I point the address at port 1 on 127.0.0.1, which should refuse quickly rather than time out. The shared in-process server is static and tests run one at a time, so I restore the previous value in a finally block. That keeps later tests working. The asserts pin the title and that loading is hidden.